The level tests for levels 1 to 10 stop before chapter 8's castle, so nothing checks the castle area. That covers the intro movie, the castle scene with the pink frog's achievements, the medicine door minigame, and the thorns, nest, mushrooms, flowers, grate gates and catapult zooms. A broken state flag, a tool that never arrives or a portal that stays closed there would go unnoticed. I want tests that play each of these steps and check the outcome: the game state, the tools gained, what shows on screen, the achievement progress and the absence of exceptions.

The test class already drives earlier levels through Isolated.Run and helpers such as Play.Level, Player.Click, Play.FindTool, Play.ApplyTool, Play.GiveTool and Play.Console. It also has Open and LoadLevel helpers and a Shown check, all defined elsewhere in the class. Each test ends by asserting that Engine.exceptions is empty. The castle level 08_castle_sb has no coverage yet. I'll follow the same pattern: one fact per puzzle step, with each test starting from a known state and not chaining through the whole chapter.

The castle needs some shared setup. On its first visit an achievement paper shows the pink frog's second achievement, and the paper has to be clicked away before the scene responds. So a small Castle helper loads the level, clicks "achievement" and waits a few frames. The grate gates and the catapult only open after the thorns are poisoned, and the real route there goes through chapter 10 items. So a CastleAfterThorns helper turns on the console and sets 08_caustic_poison_applied and 08_plants_destroy with setstate. It then reloads through "loadlevel 8 castle_sb" so the scene rebuilds from that state. I prefer this to playing the thorns test first, because each test stays independent and fast.

For the intro I skip the movie, wait for 08_castle_sb, and check 08_first_in, achievement_frog_0 equal to "2" and that the achievement object exists. For the medicine door the winged heart comes from GiveTool. After it is applied I expect 08_winged_heart_applied. Solving the puzzle by hand would mean scripting every button, so I click one button and then use the console "win". That still confirms a saved part position, since part 0's position is stored as "0_37". Back in the castle this is still its first visit, so the achievement paper has to be clicked again. Only then do I check that the minigame portal is hidden and that the forward portal reaches 09_tent_healer_sb.

The zoom tests each look at one result. The thorns give the winged heart, and the caustic poison then shows m_layerCausticPoison and hides the frog tip. In the nest, pushing the branch runs an animation, so I wait 62 frames before taking the snail and the egg shell. Taking both should close the zoom and set 08_zoom_nest_disabled. In the mushrooms, applying the snail sets 08_mq_need_take_skull_medallion, which is a bool rather than a presence flag, and the berries can then be found. In the flowers, the casket is applied, the flower is pushed back and the pollen is taken.

The grate gates test checks 08_grate_gates_first_in, then the feathers, the net and the lever tip appearing. The catapult is the longest: net, then umbrella, then about 100 frames for the frog's jump, then the lever. After that the zoom should be disabled. I skip the movie that follows and check achievement_frog_0 equal to "2_3" and that the courtyard portal is shown.

Some cases need care. Frame counts have to be long enough for the animations to finish. Achievement values are compared as strings through ToString, because the stored type may vary. Items that can arrive in pieces, like the arrow and the snail, are checked with piecesFound rather than HaveAlive. The tests need nothing new in the test support code.